The map's toolbar window in the test host is set up with two buttons per page, but the real toolbar prefab holds three per page. With the course content data now shipped, the toolbar lists six entries, three course buttons ahead of the games. The host should match the real layout, so the toolbar tests check paging as players see it.

MapWindowsHost builds the toolbar window in place of the Resources prefab "Prefabs/PlatformSpecific/AlcToolBarWindow" and sets pageItemCount to 2. Its comment also says two buttons a page. The toolbar is about to list six buttons: three course entries ("rabbimiSeviyorum", "namazHocasi", "surelerDualar") and then "elifba", "labirent" and "ballBalance". The tests expect exactly two page children under scrollContent. Six items at two per page would make three pages, which neither the prefab nor that expectation allows. Setting the count to 3 gives two pages, matching the real layout. I keep the host's count equal to the prefab's rather than loosening the page assertion.

I also update the comment so the host stays self-describing. The scroller size and parenting stay as they are. The tests should check the full six-name order and the childCount of 2. The Elifba icon and label now sit at index 3, and the tests should look for them there. They should also check that GoToScreen(1) still reaches the second page.